The input handling scripts are hard to read because their local variables have meaningless names like axis, axis2, num, num2 and vector. Someone reading the mouse-drag code or the keyboard movement code has to trace each variable back to see which axis or delta it holds. I want these locals named for what they mean, or inlined where that is clearer, with no change in how the controls behave. That makes the camera and movement code safer to maintain.

In UpdateMe, four axes are read into axis through axis4 and then passed to Forward, Turn, Strafe and Altitude. The numbering doesn't follow the call order: axis2 holds Vertical and goes to Forward, while axis4 holds Horizontal2 and goes to Strafe. That makes it easy to misread. Each value is used exactly once, so I'll pass Input.GetAxis straight into each playerMove call. I have to keep each axis name paired with the same method: Vertical to Forward, Horizontal to Turn, Horizontal2 to Strafe, Vertical2 to Altitude. The four reads still happen in the same frame, so behavior doesn't change.

In the left-click drag, num and num2 are the x and y mouse deltas. I'll rename them deltaX and deltaY. These are used once each, in the RotateView call, but a name still helps more than inlining would. The sign on -deltaY and the TOUCH_SCALE_FACTOR multiply stay exactly as they are. The existing comment already explains that vertical motion maps to the x rotation. The touch input class has the same num/num2 pattern, and the gyro code has a vector local for the scaled acceleration, so I'll rename those too for consistency. This is a pure rename. The check is that rotation and movement respond identically to the same inputs, especially that deltaX and deltaY weren't swapped.